The dispose callbacks that detach location-change handlers from the NavigationManager keep references to the component hook and dialog service, even though all they need is the navigation manager and the handler. The unused captures should go across the components that use this pattern, with no change in behaviour.

Today, when a part component subscribes to nav.LocationChanged, it builds a RemoveLocationHandlerAction with hook, dialog, nav and handler and ties it to hook.OnDispose. Unsubscribing only needs nav and handler, so hook and dialog are dead fields. Holding the hook inside an object registered on the hook's own dispose stream is probably harmless, but it is clutter. It also keeps the dialog service alive through the closure for longer than it has to be. I could leave the fields and simply stop using them, but trimming the constructor makes the dependency honest.

The same shape shows up in LocationHandlerDisposer, DetachLocationHandler and CNCArchiveManager.DisposeLocationUnsubscriber. Each loses its hook and dialog fields, or just hook in the archive manager's case. Each call site then passes only nav and handler. I still need to check that the Invoke bodies really touch only nav and handler. A test should confirm that disposing the hook still detaches the handler, so later navigation no longer reaches it.